In the emissions code that handles third-party imported power, the intermediate variables for the offshore and onshore parts are named offshorePower_kW and onshorePower_kW. They actually hold megawatt-hours: the imported power in MW multiplied by 24 hours and by onstream days. They are then passed to a conversion from megawatt-hours to kilowatt-hours. The misleading unit suffix makes the calculation look like a double conversion and invites a future "fix" that would break the figures. The names should state the real unit, with the results left unchanged.

Today, for both the offshore and onshore branches, the code takes ThirdPartyPowerImported_MW(), multiplies it by 24.0 and by ExternalData.Onstream_days, and stores the product in a variable suffixed _kW. That value goes straight into CoreUnitDatabase.Convert with Energy_Megawatt_hour as the source unit and Energy_Kilowatt_hour as the target. MW times hours is MWh, so the conversion call is right and the variable name is wrong. It is also wrong twice over, because kW names a power, not an energy.

The fix is a rename only: offshorePower_MWh and onshorePower_MWh. I considered changing the conversion's source unit to match the old name, but the arithmetic clearly produces MWh, so that would introduce a factor-of-1000 error. Dropping the intermediate variable would also work. Keeping it with an honest suffix is clearer, and it matches the existing powerImported_kWh naming. The nearby comment already describes the multiplication by 24 hours and onstream days, so it needs no edit. Both variables are local to their if blocks, so nothing else in the file should reference them. It is still worth a quick search for any copy-pasted twin of this pattern elsewhere in the project.

Behaviour does not change, so existing emissions results should be identical. A useful test pins this down. For a known MW value and number of onstream days, powerImported_kWh should equal MW × 24 × days × 1000 for both the offshore and onshore parts. That guards against anyone later "correcting" the conversion units to follow a name.